The monitor's data-state enum lacks the states the 054 grid and menu code checks for: blocked cells, hidden price lines, market not running or not resolved, and long, short and flat positions. That code cannot build against the shared domain until the enum supports these states.

The enum currently ends at DataWarningNoData, after the wait states DataWaitRequest, DataWaitSuccess and DataWaitError. The 054 code refers to states it does not have: ViewAreaInfoProvider skips tooltips for blocked cells and for price cells that may not show a hidden price line, GridControl blocks actions when the market is not running or not resolved, and PortfolioMonitorMenuManager keeps long, short and flat position cells from turning into charts. Sibling enums in this namespace are getting aliases like NotFound = Unresolved. Here, though, no existing member means the same thing, so aliasing would merge states the callers need to tell apart. I'll add distinct members after DataWarningNoData, each with a summary naming its 054 consumer.

The new members take implicit values after the last one, so existing values do not move. Anything that stores these values or switches over them exhaustively probably needs a look. A test should check that the old members keep their values and that every new member is distinct from all the others.